The calendar item can now be picked up in the second-floor classroom, but looking at it in the bag leads nowhere. Its back cannot be tapped, so the player cannot turn it over. Turning it over should complete the item's flag, and the classroom's calendar should then count as cleared.

The item panel here builds the calendar's smart item with a Foreground and a Background, but nothing in the scene reacts to a tap on the back. The new test picks the calendar up, opens it from the bag and taps "CalenderBack". It then expects item_calender_b at 4 and the classroom's clear flag at 2. The clear flag probably comes from the Trigger on class2f33r_item_calender, so the missing piece is probably a tappable event on the item's back. I'll place an ECTouchEvent named "CalenderBack" under the Background transform with flag item_calender_b and a 200 by 200 area.

The event is built in the scene from code rather than loaded from a prefab. That means the fields Unity would deserialize as empty strings or lists start out null. I'll set NeedItem to "" and NeedFlags to an empty list so the need checks probably don't hit null. I'll also set CompleteHidden so the back hides once it is done. The test should pin both flag values after the tap.